Submitting a malformed build YAML today produces a server error instead of a clear bad-request response. Some unclosed flow collections fail with a generic crash that carries no location at all. Users should get a client error whose message says what is wrong and at which line and column, so they can fix their YAML.

Right now `Parse` loads the text straight from a `StringReader` into a `YamlStream`. It catches `YamlException` and rethrows it as `YamlParseException`, which has `Line` and `Column` properties. That exception derives from plain `Exception`, though, so the exception-to-status filter probably treats it as an internal error. Its message also leaves out the position, so a client only sees the bare text. I'll make it derive from `BusinessLogicException` so it maps to a bad request. I'll also put "(line X, column Y)" into the message itself, since the properties alone don't reach a response body.

The second gap is that YamlDotNet's scanner throws `InvalidOperationException` on some unclosed flow collections instead of a `YamlException`, and that escapes as a crash. I'll create the `Scanner` myself and load through a `Parser` built on it. Then, when I catch that exception, I can read `scanner.CurrentPosition` for a line and column. Catching `InvalidOperationException` more broadly than that isn't appropriate. Tests should check that an unclosed `[` or `{` gives a `YamlParseException` with a position, that ordinary syntax errors still report their start position in the message, and that null input still parses to an empty list.